Importing an MDX file into a new storm-sewer model works and is covered by a test, but exporting a model back to MDX is not proven. The export loaders appear to name alternatives, element types and units that do not match the storm-sewer data set. I want a model built from an MDX import to export to MDX through the same path the program's export command uses, with pipes numbered from their labels. Importing that file into a fresh model should give the same conduits, sizes, inverts and lengths. Without this, users cannot trust an MDX round trip.

The test class can import today. It writes a small MDX file inline inside the one import test: two pipes from MH-1 through MH-2 to outfall OUT-1. It builds a single storm-sewer model at a temporary sqlite path and converts the file with MDXToBentleyFileMapper. BentleyDataWriter writes the result, and the test checks the second conduit's diameter, inverts and user-defined length. Nothing exercises the other direction, so the Bentley2ToMDX loaders are never run against a real storm-sewer data set.

Those loaders are where the trouble probably lies. They ask for things like DomainElementType.Catchment and Outfall. They use alternative types such as Combined, Existing, Transition, Connection and InflowAlternative, and unit indices such as Length and LongLength. These look like they belong to a different domain than the storm-sewer one. They need to be pointed at the element managers, alternatives and units this data set actually has: CatchmentElementManager, OutfallElementManager, HydrologicAlternative, PhysicalAlternative, BoundaryConditionAlternative, and Millimeters or Hectares where appropriate. The base element loader's read method also has to change from ClosestParent to Subset. In the catchment loader, RunoffMethodTypeEnum is ambiguous, and I'll alias it to the storm-sewer one. The loaders also refer to MessageKeys by full namespace, which should go through a using. The loaders not shown probably need the same treatment, and I still need to check them all.

To pin the fix I'll write a round-trip test rather than inspect the exported XML. Comparing XML would tie the test to the exporter's formatting. Reimporting and asserting the same values as the import test checks what users care about: 375 mm diameter, 10.0 and 9.7 m inverts, and 30 m length on "Pipe 1.001". The export should mirror what the export command does for an MDX file. That means an MDDataLoaderFactory on the model's active scenario, and FenleLixMDXFileExporter given every imported conduit ID and the outfall's ID. It also takes a FenleLixBranchManagerWithPipeSort and a numbering function that strips the "Pipe " prefix from each conduit label. I take the outfall from the imported nodes with ItemType "Outfall", and I assert that Export returns true.

This needs some restructuring of the test class. The MDX-writing code moves into a shared helper so both tests build the same network. Model creation becomes a static helper taking a file name, so I can open a second, independent model. The parameterless NewModel stays as a thin wrapper over it. The class gains fields for the exported file, the second sqlite file and the second data source.

Dispose has to cover all of this. It should close whichever data sources are open, either of which may be null if a test fails early. It should delete all four temporary files if they exist, so a failed export leaves nothing behind.

For edge cases, the numbering function assumes every label starts with "Pipe ". That holds for what the importer produces here, but it is a test convenience, not a general rule. The reimported labels are compared after sorting, so the assertion does not depend on the order in which the exporter walks the branch. The value checks look up the conduit by label in the reimported data, because IDs in the second model need not match the first.